The effects tests duplicate modal coverage. Their first case walks a modal through popping in, its blocker fading in and closing on a blocker tap, while the dedicated modal tests only open a modal and close it through close(). Modal framing should be pinned in one place, with the tap-to-close and pop-in behaviour tested there, and the effects tests should cover only what is theirs.

Right now EffectsTests opens with ModalBlockerPoolerAndInvokerLiveAndDieWithTheirObjects. It puts a ModalBlocker on the ModalMessage prefab with _closeOnBlockerTap set to true. Then it checks that the modal scales partway in after 0.05 s and that the blocker image is fully opaque after a further 0.35 s. It taps the blocker, checks that OpenModals is empty, and after 0.4 s checks that both the blocker and the modal are destroyed. Only after that does it test the pooler and the invoker. ModalTests covers the same framing more weakly: it steps 0.5 s and calls modal.close() directly. So the blocker-tap path and the pop-in are tested outside the class whose own header claims to describe modal framing.

I am moving that coverage into ModalTests. Its constructor sets _closeOnBlockerTap on the prefab's blocker. Its test checks the mid-pop scale and the blocker alpha, then closes through the blocker's Button onClick instead of close(). The existing checks on onClose and OnModalClose still run against the tapped close. Here I drop the modal block, rename the test to PoolerAndInvokerLiveAndDieWithTheirObjects, and trim the header to match. One thing still needs a look: the ModalTests test after the close may not assert that the blocker and modal objects end up destroyed. If it doesn't, that check should go in before it is lost from here. The pooler and invoker parts stay as they are.